The company registration form shows two labels as hard-coded English text, "City:" and "Organisation number:", while every other field label comes from the localized resources. Users running a non-English UI see a half-translated form. These labels should follow the selected language like the rest of the form.

The registration control in Alrato.Ff.App.UI.Registration builds its layout with ViewLayout.AddRow. Most rows already take their label from the Dialogs resource class with a trailing ":" appended, such as Dialogs.Address, Dialogs.Zip and Dialogs.Email. The city and organisation-number rows still pass literal English strings, so they never translate. Other forms have the same literal "City:", so I want one resource key for the city label everywhere. Strings.ExportCustomersAdrCity already holds a city label, and I use it rather than adding a new Dialogs entry. For the organisation number I use Dialogs.RegistrationNumber, which the company settings form also adopts for its registration number row. That keeps one term for the same concept.

I keep the pattern of appending ":" in code, as the neighbouring rows do. The empty label on the second address row stays as it is. This file probably needs the namespace that holds Strings imported. I still need to check that, and also that ExportCustomersAdrCity has a value in every supported culture, since an empty resource would produce a bare ":" label. A UI check under a non-English culture should confirm that both rows show translated text.